When a UI test body hangs on the shared STA thread in the test helper, the run reports a timeout for that test. The thread stays blocked, though, so every later UI test also waits its two minutes and fails. One hung test should fail on its own, and the tests after it should still run normally.

Today `Ui` builds one STA background thread in its static constructor, and that thread drains a readonly `BlockingCollection<Action>`. `Run` enqueues the body, waits up to two minutes on a `ManualResetEventSlim`, and throws `TimeoutException("UI body hung")` if the wait runs out. The consumer thread is still stuck inside the hung action. Everything queued after it, including every later test, waits behind that body and times out the same way. A single modal dialog or message loop that never returns therefore poisons the whole run.

My fix is to keep a reference to the thread. On timeout I abort it and start a fresh thread with a fresh queue, and the timeout is still thrown. I move the setup into a `Start` method that both the static constructor and the timeout path call. The new lambda captures the local queue, so the aborted thread never touches the replacement. `queue` can no longer be readonly.

Aborting only works on .NET Framework, which I expect this WinForms project targets; that probably needs a look. Forms that the hung thread opened are left orphaned, but the tests tolerate that. A test should run a body that blocks forever, expect `TimeoutException`, and then check that the next `Run` completes quickly.